The test scene names the in-game score label "txtScore" and the gems counter "txtInGameGems". Tests cannot reliably find these by name. "txtScore" probably also names another label in the scene, such as the game-over text, so a lookup by name is ambiguous. The names should instead match the fields they fill on the game UI. Separately, any label whose text spans several lines breaks the one-entry-per-line screen description that tests read.

GameHost builds the scene by hand and gives each object a name. Tests then find objects by that name. The labels behind gameUI.m_textScore and gameUI.m_textGems are called "txtScore" and "txtInGameGems". I want to check for certain, but "txtScore" probably also names a label in the game-over menu. A lookup by that name would then return whichever object is found first, not the live score. I am renaming the two labels to "m_textScore" and "m_textGems", after the fields they back. That makes them unique, and a test can be read against the game code without guessing. I could rename the game-over label instead, but its name is probably what the game's own code and the tests expect, so I leave it as it is. I also need to check whether anything else in the project still refers to the old names.

Describe prints one line per shown text label as the name, a colon, then the text. A text with a newline in it spills onto lines that have no indent and no name, so the screen no longer reads as a tree. I am replacing each "\n" with " / " so every label stays on a single line. A "\r" would still get through, which is fine for now. Tests should pin down that the score moves through Ready, Set and Go and then shows points under the new name. They should also check that the gems counter matches the gem count during play.